Deleting an author row from the client grid removes the row, but the total-count and page labels keep showing the old numbers until the list is requeried. After a successful delete they should be recounted right away, the same way other delete actions in the UI should behave.

Right now the delete handler calls objDB.updateAuthor with the author's ID. Only when the trimmed reply is exactly "1" does it queue, through BeginInvoke, a Delete on the DataRowView behind DGClientList.Rows[e.RowIndex]. Anything else shows "删除失败". The comment already says the totals are not recounted, so the labels go stale. The row removal is deferred because the grid is still handling the click and still reads that row. The label refresh therefore has to run after the Delete inside that same deferred call. If I put it outside, next to BeginInvoke, it would count the row that is not yet gone.

So I am turning the lambda into a block that deletes the row and then calls setPageAllNumber, which is probably the same helper the other list forms use to recount. The failure path stays as it is. The other delete handlers that remove rows locally need the same recount after their Delete calls. A test should delete a row after a "1" reply and check that the total and page labels drop accordingly. It should also check that a non-"1" reply leaves both the grid and the labels alone.